The helpers that run the app under test live in the Files job tests' own Bench class. They open a page from the menu, run code on the app's main thread, walk a page's view tree, wait or poll for a condition, answer an alert, and fetch the page being shown. Other job test projects need the same way of launching and driving the app, and copying this code into each of them would let the copies drift apart. These generic app-driving helpers should be shared by every job test project. Bench should keep only what is specific to DCX files, and the Files tests should behave exactly as they do now.

Today every Files test goes through Bench for everything. Bench.Start seeds a folder with DCX files and launches the app in a phone or tablet idiom. Bench.Open goes to a page such as "Data Manager". Bench.OnMain runs a lambda on the main thread and returns its value, Bench.Tree flattens a page's visual tree, and Bench.WaitUntil and Bench.WaitFor poll until a condition holds or a value is non-null. Bench.Answer replies to an alert by its text, Bench.Shown returns the current page of a given type, and Bench.Main is the master-detail root. Mixed in with these are file-specific members: Folder, File1, Sample, Rows, Stored, TapText, and the View and Tap helpers.

Only the first group has anything to do with hosting the app. None of those helpers knows about DCX files, sample bytes or the data manager's stored list. Other job test projects will need to launch the app through MainActivity, accept its licence and poll its main loop in the same way. I want that code in one place, in the DravoVio.Jobs namespace, so the projects can share it. Making Bench itself shared would drag the DCX fixtures along with it.

So I am creating a static host class in DravoVio.Jobs. It will hold the settings file path, a device wipe over DeviceRoot.AppHome and ExternalStorage, settings writing, and a Launch that takes an idiom and a function to choose the first page. I am moving Open, OnMain in both its void and value-returning forms, Tree, WaitUntil, WaitFor, Answer, Shown and Main into it. Bench.Start stays the entry point for these tests, and I will probably rework it to call the shared launch and wipe. Tap, View, TapText, Rows and Stored stay on Bench for now, so the calls to those keep their current names.

The alternative is to leave thin forwarding members on Bench. That would make the call sites shorter, but it would keep two names for one thing. A reader could not tell whether a given helper is shared or specific to files. I would rather retarget every call site in this phone test file, the tablet details and report file, and the tablet list file. Those cover the file list sorting, multi-select, sharing and deleting, the details page, text and graph reports, and files shared in from outside.

The details need care. OnMain has to keep returning values, because the tests read SelectionMode, SelectedIndex and the file names through it. WaitFor has to keep returning the first non-null value: the shared mail line in HostOutbox, the found SfChart, the exported xlsx and pdf paths. Tree must still walk into popup.PopupView, which is not necessarily a child of the page, because the settings popup is driven that way. Bench.Folder is still the place the export paths point to, so those lookups mix the host's WaitFor with Bench's folder. That mix is expected. I also still need to check any other Files test files and the test project includes, so the new class compiles into each job test project that uses it.

No behaviour should change, so these Files tests are the check. Several things must still hold. Long-press multi-select still has to share the marked file by mail. Delete has to honour Cancel, then remove the file on Yes. The text report has to find "09:10 Defrost Initiated By Timer" and export an xlsx holding "06:00\t  3.10" and a pdf starting with "%PDF". The graph has to narrow both series after the settings are accepted. A file shared in under "../" must not be written outside Bench.Folder. If all of these pass unchanged, the move is sound.